The player stats class has several misspelled or unclear private names. The suffocation flag is called `isGipoxy`, the cached health fraction is `relativeHeath`, and the two rewarded-ad result handlers end in `Callbackhanler`. Anyone reading the health, oxygen or ad code has to stop and work out what these mean. They also make searching for "health" or "handler" miss real uses. I want these names spelled correctly and made readable in English, with no change at all to how health, oxygen, the damage overlay or the ad rewards behave.

Each name has one clear job. `isGipoxy` is set in the Oxygen setter: true when the incoming value is at or below zero, false otherwise. Update reads it on each stats tick, when `statsIncTimer` passes 1. If the flag is set, health drops by 0.1 of `maxHealth`. If neither it nor `isHungry` is set, health regenerates by 1/225 of `maxHealth`. The comment beside the setter already calls it the "suffocation flag", so `isSuffocating` matches the wording the code uses. I prefer it to a corrected medical term because it says what the player is experiencing.

`relativeHeath` is a typo for `relativeHealth`. The Health setter fills it with `_health / maxHealth` and uses it for four things: the health bar fill, the under-30% highlight, the tweener, and the lower bound when the red overlay alpha jumps after damage. The fade routine reads it again to keep the overlay from falling below `0.5 - relativeHealth`. Every one of these reads and writes has to move to the new name together, or the class won't compile.

`HealthCallbackhanler` and `SatietyCallbackhanler` are passed as `resultCallback` in the `ShowOptions` built before `Advertisement.Show("rewardedVideo", ...)`. Renaming them to `HealthCallbackHandler` and `SatietyCallbackHandler` means changing the method declarations and the two places that hand them over as delegates. Their switch bodies stay as they are.

The code hints at an alternative for `relativeHealth`: turn it into a computed property instead of a cached field, since it is always `_health / maxHealth`. I'm not doing that here. The cached value begins at its default until Health is first set, and the overlay fade reads it every frame. Changing that would be a behaviour change mixed into a rename. The same goes for simplifying the if/else in the Oxygen setter into a single assignment, or tidying the spacing in `if(isSuffocating)Health -=`. I'll keep this to names only, so the change is easy to review and safe to revert.

All of these members are private, so compile errors should catch every missed reference inside this class. It still needs a check for anything that doesn't go through the compiler: reflection, string-based lookups, or a `SerializeField` attribute on any of these fields. A serialized field being renamed would drop its saved value in scenes and prefabs unless the old name were kept through a formerly-serialized-as attribute. The lines I have give no sign that these fields are serialized, but I'll confirm that before committing, and I'll search the project for the old spellings.

Because nothing should change at runtime, a test should pin down the existing behaviour and not the names. Setting Oxygen to zero or below should make the next stats tick remove 0.1 of `maxHealth`. Oxygen above zero with no hunger should bring back regeneration. The health bar fill should equal the health fraction, and the highlight should turn on below 0.3. After damage, the overlay alpha should never sit below `0.5` minus the health fraction. The two ad requests should still deliver their results to the right handler.